Client balances lose or misread their cents. The app sometimes verifies a client's balance, and sometimes refreshes the balances for a whole list. In both cases the amount the server returns is parsed using the device's regional settings. On a locale such as Spanish/Colombian, which uses a comma for decimals, a value like "899.50" is misread. A wrong balance is then shown and saved. Balances should keep their exact cents whatever the device culture.

In ListaClientesViewModel there are three places that fetch a SaldoModel through _clienteService.ObtenerSaldoDelCliente and turn depSaldo.Data.MiSaldo into a decimal with a plain Convert.ToDecimal. One is the single-client verify path. One is the per-client loop that then calls ActualizarSaldoEnCliente. The third updates ClienteSeleccionado and persists it. MiSaldo is probably a string that the server writes in invariant form with a dot for decimals. Convert.ToDecimal without a provider uses the current culture. Under es-CO the dot is the group separator, so "899.50" can be read as 89950 or rejected. That corrupts both what is displayed and what ActualizarSaldoEnCliente writes back. Whole-number balances hide the bug, which is likely why it went unnoticed.

The smallest correct fix is to pass CultureInfo.InvariantCulture at each of the three conversions. I prefer that over changing the thread culture, which would break the N2 display formatting the user expects. I also prefer it over changing the model type, which touches the service contract. The same pattern appears in DashboardViewModel's ValorCobradoPorRuta, and it should get the same treatment. Tests should use payments with cents, such as 300.50 and 100.25, for both verify and refresh. They should assert both the stored balances and the culture-formatted "Saldo:" text, so both the parse and the display are pinned down.